The encrypt and decrypt helpers in LorraTia.Common only work on a machine where the AbacusCOM component is registered under the ProgID "AbacusCOM.AbacusCOM.1". Development and CI environments without that registration, including builds running on Mono, fail as soon as any of these helpers is called. On .NET the failure is an unclear null-argument error, and on Mono it is a not-implemented error. The helpers should keep using the registered COM component where it exists. Where it does not, they should fall back to a managed AbacusCOM implementation so the application and its tests can run.

Six encrypt/decrypt methods in this class follow the same pattern. Each reads a method name from configuration ("pepper" for decrypt, "seasalt" for encrypt) and calls Type.GetTypeFromProgID(AbacusComDLL), where the constant is "AbacusCOM.AbacusCOM.1". It then creates an instance with Activator.CreateInstance and calls the configured method through InvokeMember, passing the word and a salt. Nothing checks whether the type lookup succeeded.

The problem is in that lookup. On Windows .NET, when the ProgID is not registered, GetTypeFromProgID returns null, and the next line, Activator.CreateInstance(null), throws an ArgumentNullException. That error says nothing about the COM registration. On Mono there is no COM activation at all, and the call throws NotImplementedException. In both cases the code cannot run anywhere the COM server is not installed.

I want the type resolution in one place, so I'll add a private static GetAbacusComType and have all six call sites use it in place of the direct ProgID call. Everything after type resolution stays as it is. The helper tries the ProgID first, so machines with the registered component keep their current behaviour. It catches only NotImplementedException, which is the Mono case. I don't want a broad catch, because that would hide real COM problems on Windows. If the lookup returns null or was caught, the helper falls back to Type.GetType("AbacusCOM.AbacusCOM, AbacusCOM", true). I pass throwOnError true on purpose: if neither the COM registration nor the managed assembly is available, I'd rather get a file-not-found error naming the missing assembly than go back to a null passing silently into CreateInstance. I'm not adding a cache because the existing calls didn't have one. Resolving the type on every call matches current behaviour and keeps the change small.

Some edge cases follow from this. The call sites still use InvokeMember with Instance, Public and InvokeMethod. That means the managed AbacusCOM.AbacusCOM class needs public instance methods whose names match whatever the "pepper" and "seasalt" settings hold. Each method needs to take two strings and return a string, since the results are cast to string. It also needs a public parameterless constructor for Activator.CreateInstance. Some callers pass an empty salt, and one passes a fixed placeholder salt, so the managed methods have to accept both. Outside this file, a managed AbacusCOM assembly needs to exist, and this project must reference or deploy it so that the assembly-qualified name resolves at runtime. The build and packaging need checking so that assembly sits next to the application.

Tests should cover three cases. With the ProgID unregistered, encrypting and then decrypting a word should go through the managed type and round-trip without an ArgumentNullException or NotImplementedException. Where the ProgID is registered, the COM type should still be the one chosen. If neither the ProgID nor the managed assembly is available, the helpers should fail with a file-not-found error that names the AbacusCOM assembly.